The diagnostic wizard's results screen and product-selection screen have drifted out of step with the business-rule layer. They still use old names for the target product, the test result, the result colours and the result columns. The two screens do not even agree on what the Sage 50 product is called. The project therefore no longer builds, and the two screens cannot agree on the chosen product. Both screens should use the names the business-rule layer now defines, and their behaviour should stay the same: which rows appear, icons, "validado" marks, tooltips and the detail dialog.

The results control fills `dgResult` from either `oNegocioS50` or `oNegocioS200`, depending on `Settings.productoDiagnosticoDestino`. It reads each result through `GetDataFromResults` with `ResultsColumn` members named `IdResult`, `TestName`, `ResultColor`, `Name` and `Errors`. It compares against `TestResult.Completed`, `CompletedWithErrors` and `Cancelled`, and against `TestResultColor` members such as `CompletedNonCompliant` and `ManualResponse`. It also tests for the product `DiagnosticTargetProduct.S50`. The product-selection control, meanwhile, sets and checks `CONTAPLUS`, `CONTAPLUS200` and `DESPACHOS`. So two screens name the same choice differently, and neither matches what BizRules now exposes: `Sage50`, `Sage200` and `SageDespachos` for products, `OK`, `Validated` and `Ignore` for results, colour names from `Green` to `Blue`, and lower-camel column names.

This is a renaming job, not a redesign. I could add shims or aliases in the business layer to keep the old names alive, but that would leave two vocabularies side by side, which is the root of the mismatch. It is cleaner to move every caller onto the business layer's names. The selector and this control change together so that the product written by one is the product read by the other. In this file both `BizRules` and `Properties` are imported. Each probably contributes a `Settings` type, so the bare name is ambiguous, and I will pin it with a using alias to the BizRules one.

The mapping has to keep the meaning, not just the spelling. `Completed` becomes `OK` as the starting global result. `CompletedWithErrors` becomes `Validated`, and it still decides whether the "validado" column is visible and whether any cell gets "Sí". `Cancelled` becomes `Ignore` and still suppresses the row. For colours, `Completed`→`Green`, `CompletedWithWarnings`→`Yellow`, `CompletedNonCompliant`→`Orange`, `Error`→`Red` and `ManualResponse`→`Blue`. That keeps the `imgList` indices 0, 1, 2, 3 and 5 in the order the designer set. The "Sí" rule still covers Orange, Yellow and Red. For columns, `IdResult`→`testResult`, `TestName`→`testName`, `ResultColor`→`resultColor`, `Name`→`testDescription` for the tooltip, and `Errors`→`resultText` for the detail HTML.

That last mapping needs a check. The value is still cast with `as IList<IndividualTestResult>`. If `resultText` holds plain text rather than that list, the cast silently yields null and the HTML would be empty instead of failing. I'll confirm what the column stores in both business-rule classes. The tooltip and click handlers index results by the hidden "id" cell, not by grid row, because ignored rows make the two indices diverge. The renaming leaves that intact.

The branching stays the same. Anything that is not `Sage50` falls through to the S200 path, so `SageDespachos` keeps using `oNegocioS200` as it does today. Other places that still use the old product, result or colour names, such as the HTML summary further down or other wizard pages, probably need the same treatment, and I'll search the project for each old member.

Tests should pin the behaviour across the rename. Results marked `Ignore` produce no row. The "validado" column is visible only when the global result is `Validated`, and only Orange, Yellow and Red rows get "Sí". Each colour renders its expected image. Tooltips show the test description, and the detail dialog receives the test name and a non-null error list. On the selector side, each product button should set the matching `DiagnosticTargetProduct`, and the results screen should follow that choice.